Enabling Marks Entry by Phone does not send usable class names to the phone service. The class name expressions used to build the upload are empty, so the uploaded data is wrong. Class names should match how the app lists classes everywhere else, general and technical sections alike.

Today gen_classname and tech_classname are declared as plain public strings with no value. Code that splices them into SQL, probably the phone upload query in Marks_Messaging among others, gets nothing unless some other code assigns them first, and I can't rely on that. The fix is to give them initial values as SQL expressions over classes, series and streams. They should follow the same naming rule Cache_All_Classes uses: "classname series stream" for general sections, and "series - level stream" for technical ones. A series or stream named "-" is left out. I'm keeping them as SQL fragments rather than resolving names in VB afterwards, because callers already concatenate them into queries. I should still check whether anything reassigns them at runtime and would overwrite these values.

Edge cases are the "-" placeholders, which must not leave stray spaces or a dangling " - ". The technical form uses classes.level, not classname. A test should build a school from the base schema with one general class (series "-", stream A) and one technical class (series ELEC, level 2, stream A). It should run Generate and assert that the upload under code GHS holds "Form 1 A" and "ELEC - 2 A".